The random password settings page reads and writes the help-desk management object in session under a hand-typed key, "HelpDeskManagement". Other help-desk pages are moving to the shared session key names, and a literal key that drifts from the shared one makes the page fail on load and on save. The page should use the shared key, so that all pages agree on where the object is kept.

Today the page reaches its IHelpDeskManagement object twice, both times with Session["HelpDeskManagement"]. The first is in SetRandomPasswordSettings, which calls LoadRandomPasswordSettings, turns the XML into RandomGeneratorSettings and fills the numeric boxes. The second is in the save path, which builds a new settings object and passes GetXElementfromClass to SaveRandomPasswordSettings. The sibling help-desk pages are switching to the SessionVariables constants, for example HelpDeskObject and UserManagement, in place of literals like "ActiveSession" and "RootContext". If this page keeps its string while whatever stores the object uses the constant, the lookup returns null and the cast produces a null reference on the first call. So I am pointing both reads at SessionVariables.HelpDeskManagement. The header comment also names the session entry, so it gets the same wording.

I am not adding a null check. The page already assumes the object is present, and this change only names the key. Whatever code stores the object probably needs a look, to make sure it writes under SessionVariables.HelpDeskManagement and that the constant's value fits any other code that still uses the literal. A test should log in as a help-desk user and load the page, checking that the boxes show the stored values. It should then save changed values and reload, checking that they persist through the same session entry.